When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may already have run it, so updates or SQL statements can be applied twice. A timeout should be reported to the caller, never silently replayed.

Today both methods catch TimeoutException, call InicializaServer to rebuild the channel, and then repeat the same operation through this.com: AS_ApplyUpdates with the same delta, and EjecutarSQL with the same parameters. A WCF timeout only means the answer did not arrive in time. It does not mean the server never ran the call. For writes like applying a delta or running a DELETE, resending causes a second execution. I still want the channel rebuilt, because a timed-out channel is probably unusable afterwards. So I keep InicializaServer and then throw a COMException built from the exception's full type name plus Message, the same way the general catch probably reports errors to COM callers.

Retrying only read-only calls is another option, but these two are writes and I cannot tell idempotence from here. The other retrying catch blocks still need a look. A test should make the server slower than the channel's OperationTimeout, for example with a console writer that sleeps on WriteLine. It should expect a COMException and then confirm the write landed exactly once, for instance that AS_GetRecords returns the applied delta.